The per-step record in the snooker scoreboard has a field named "posted", and its doc comment says "Posted", when the meaning is whether the active player potted a ball. The misspelling misleads anyone reading the undo/history logic. It should be renamed to the correct snooker term, and its comment should describe it accurately.

PLAYER_STEP records the player, the points, and a boolean that is set true when the points go to the active player's break and false on a foul award. In the foul branch the player's PlayerBreakScores entry is zeroed. In the other branch PlayerBreakScores[ps] is increased. The field is called posted, which reads like "submitted" rather than the snooker verb "potted". The summary comment repeats the word and speaks of points "going to" the active player, which hides what actually happened on the table.

I'm renaming the field to potted, updating both assignments, and rewriting the summary so that true means the active player potted a ball and false means a foul award. The struct is public, so every other reader of the field has to move with the rename. That probably includes undo or history code elsewhere in this class, and I still need to check it. Behaviour does not change. A test should only confirm that a foul step records false and a normal pot records true, exactly as before.